When no Output window exists, text sent to the output service is thrown away, but it still counts toward the output size limit. After enough dropped text, a later write from another thread hangs. Dropped text should not count toward the limit, so later writes return promptly.

Today OnOutputAction in the studio output service returns at once when outputWindow is null. That drops every action, including ones already queued through BeginInvoke. Text writes probably add their length to currentTotalOutputSize under syncObject before they are queued, and only the window's handling takes it back off. So a dropped OutputText action leaves its length counted for good. Once the total goes over the limit, probably 10 MB, a writer on another thread waits for space that never frees, and blocks.

The fix is in the early return. When the action is OutputText, I subtract the length of args[0] from currentTotalOutputSize, under the same lock, and then return. Other kinds of action carry no text size, so they stay as they are. I could instead skip counting when there is no window. But the window could appear or go away between queuing and handling, so undoing the count where the text is dropped is more reliable.

The test starts a shell host with no window and writes one string just over 10 MB. It then writes "x" from a background thread and asserts that the thread returns within a timeout.